The licence manager cannot yet search licences, licence users or failed licence users with a query filter and return a total count, which the other list views need. Separately, when a licence is added, or when stored licences are checked again at startup, a verification that neither succeeds nor throws is treated as success. That case should be reported as the error "Unable to verify the license." and handled the same way as any other verification failure.

Today the manager only lists licence users through `GetAll<LicenseUser>` with filter and field-search arguments. There is no way to run an `IQueryFilter` search and get a count back for licences, users or failed users. I will add three search methods that pass straight through to `_prouDatabaseManager.Search<T>` for `License`, `LicenseUser` and `FailedLicenseUser`, and map the results to their interfaces. They take a `userId` like the neighbouring methods but do not use it. I am keeping them as plain pass-throughs, so any filter checks stay in the database layer. I still need to check that the interface declaring these methods gets the matching signatures.

For verification, `Add` and the startup loop both call `VerifyServerLicense(license)` as a bare statement. They rely only on its exceptions. The call probably returns a bool, and a false result is simply dropped. In `Add`, the licence then goes on to `_modeController.AddLicense`. At startup, nothing is logged as a failure. I will check the result in both places and throw a `LicenseException` when it is false. This fits better than adding a separate failure path. The startup code already catches `LicenseException` around this call, and callers of `Add` already expect that type for a bad signature or a duplicate licence. I will not change what `VerifyServerLicense` itself does.

Tests should cover four things. A false result makes `Add` throw with "Unable to verify the license." and the mode controller never receives the licence. At startup, the same result goes into the existing `LicenseException` handler. A true result behaves as it does now. Each search method returns the database layer's results and sets `count` from it.